When conditions are negotiated with the device, the device profile's signal level and signal type are applied to the wrong measurement type. They should override the caller's request only for threshold measurements (type 7). At present, threshold measurements keep settings the device may not honour.

Right now the negotiation copies deviceConditions.SignalLevel and SignalType into negotiatedConditions only when originalConditions.MeasurementIdentification equals TMeasurementIdentification.MeasurementTypeLevel. For every other type the caller's values stay as they are. The device-driven signal settings actually belong to the threshold measurement, which is identified by the value 7. So the override fires for level measurements, where it shouldn't, and is skipped for threshold measurements, where it's needed.

I'll compare against the numeric value 7 through a cast to TMeasurementIdentification. It isn't clear to me whether the enum has a readable member for 7; if it does, that member would be nicer to use. I'll update the comment so it names the threshold type. The percentiles handling above this check doesn't change. A test should pin down three cases: threshold (7) takes the device's SignalLevel and SignalType, MeasurementTypeLevel keeps what the caller asked for, and some other type also keeps the caller's values.